The claims fragment that hosts the hint bottom sheet is full of redundant casts. Every time it touches `hintBottomSheet` or `hintWebView` as a view, for click handlers, the global-layout listener, `Clickable`, `Enabled` or `Visibility`, it first wraps the field in a `View` cast, even though these fields already expose those members directly. The noise makes the hint sheet's lifecycle and toggle logic harder to read and review. I want the casts gone so the code reads naturally, with no change at all to how the hint sheet behaves. Similar cleanup is going on across other fragments.

The fragment attaches `OnHintToggleClick` to both `hintOverlay` and `hintBottomSheet` in `OnResume` and detaches both in `OnPause`. It unhooks `OnHintSheetGlobalLayout` from the sheet's `ViewTreeObserver` in several places: during view teardown, in the dispose path, and in the method that returns early before touching `View`. The toggle handler and `ApplyHintSheetState` set `Clickable`, `Enabled` and `Visibility`. In every one of these spots the field goes through `((View)hintBottomSheet)` or `((View) hintWebView)`, and the overlay does not. Because `hintOverlay.Click` compiles without a cast, and `hintBottomSheet.Dispose()` and `hintWebView.Clickable` already appear unwrapped, these field types almost certainly derive from `View`. That makes each cast an identity upcast that only adds clutter.

The fix is to drop the casts and leave the member accesses alone. I'm deliberately not retyping the fields or introducing a local alias. The upcast does nothing at runtime, so removing it gives the same IL member lookup, and changing declarations would widen the change for no gain. One point needs care: the `+=` and `-=` on `Click` and `GlobalLayout` must still resolve to the same event on the same object. That is the only way the subscribe and unsubscribe pairs stay balanced, as the comment in `OnResume` promises. Since the cast never changed the object, the pairing is unaffected. If some subclass declared a `new` member named `Click` or `Clickable`, removing the cast would bind to that member instead. I still need to confirm that the sheet's concrete type doesn't shadow these members. It probably doesn't, but that is the one way this edit could change behaviour.

The null handling must stay exactly as it is. The dispose path still checks `hintBottomSheet != null` before unhooking and disposing. The teardown path still unhooks and then nulls the field. I'm not reordering anything. Unhooking after the field is nulled would throw, and that ordering doesn't depend on the cast.

Other fragments are getting the same treatment: Autofac container casts, `Activity` casts, the `(ViewGroup) null` argument, an `(int)` comparison on an enum, and typed null assignments. Each of those needs the same check that overload resolution doesn't shift. Two cases deserve special attention. First, `ViewModel.PhoneNumberType != 0` compares an enum with the literal zero, which C# permits, so the result is unchanged. Second, `inflater.Inflate(..., null)` must still pick the `ViewGroup` overload and not become ambiguous. The build will confirm both.

Nothing new needs testing, because no behaviour should change. The existing behaviour is worth pinning down anyway. After a resume/pause cycle, a tap on the sheet should toggle it exactly once, not twice. Tearing the view down twice would throw, because the teardown path unhooks from `hintBottomSheet` without checking it for null. `ApplyHintSheetState` should still hide the web view and overlay when collapsed and show them when expanded.